On Mono, choosing "clipboard" as the output and writing the trimmed picture seems to work, but another program that pastes gets nothing usable. The clipboard should hold exactly the trimmed area, at the right size and with the right pixels, and other programs should be able to read it after the write returns. This matters because the clipboard is one of the two ways out of the program. Tests should also cover two cases: pasting from outside, and the folder tree, where a folder that can no longer be read should expand to no subfolders rather than fail.

When the clipboard radio button `_RB_CB` is checked, `Form1` draws the selected rectangle into `Bmp` with `G.DrawImage`. It then calls `Clipboard.SetImage(Bmp)` and leaves with `Exit Sub`. `Bmp` is probably created in a `Using` block, so it is disposed as soon as the method ends. On Windows that would be fine, because the data is copied straight away. Mono, however, keeps the very object it was given and only serializes it when another program asks for the selection. By then the bitmap is disposed, so the paste fails or comes back empty. The fix is to hand `SetImage` a fresh `New Bitmap(Bmp)` that nothing disposes. I could instead take `Bmp` out of the `Using`, but the save path still wants it disposed, so a copy is the smaller change. I'll add a comment explaining why the copy is there. The copy lives until the clipboard is replaced, which I accept.

The test has to read the clipboard from outside the process, or it proves nothing. I'll run `xclip -selection clipboard -t BITMAP -o`, since Mono probably offers the image under that target as a `BinaryFormatter` stream, and deserialize the result into a `Bitmap`. Before that, I'll pump `Application.DoEvents` for half a second so the form has taken ownership of the selection. The form must also answer xclip's request on the UI thread, so I'll read xclip's output asynchronously and wait on both process exit and copy completion with `WaitFor`, which probably keeps events pumping. The assertions check that the selection `Rectangle(150, 100, 100, 100)` gives a 100×100 image. They also check four sample points for red, lime, blue and yellow, which should match the test picture from `OpenPicture` if its layout is what I expect.

I'll also add a folder-tree test. It creates subfolder "s" and expands the chosen folder. It then deletes "s" and expands its node, expecting zero children instead of an exception. Whether the current expand handler already copes with this still needs a look.